When several textures belong to the same enemy, only the most recently handled one survives in the enemy texture lookup, because each one replaces what was recorded before. Every texture for an enemy, with its ID values, should be kept together so enemy moves can resolve any of them.

For each texture, `hName` is split on underscores. The first part names the enemy, and the other parts give three integers in `idPArraty`. The code then always creates a brand-new `tempIDTextureDic`, adds `hTexture` to it, and probably stores it under `nameParts[0]` in `enemyTexturesDic`. So whatever that enemy already had is thrown away, and the `ContainsKey(hTexture)` guard never sees earlier entries. The fix is to start from the existing inner dictionary when `enemyTexturesDic` already has that enemy name, and create a new one only when it doesn't. Because it is the same reference, the new texture lands in the stored dictionary directly.

I still need to check how the result is written back after this block. An indexer assignment is harmless. An unconditional `Add` on `enemyTexturesDic` would now throw for an enemy seen twice, so it would have to become a guarded write. A test should feed two differently textured names with the same enemy prefix and check that both textures are present with their own ID arrays. It should also check that repeating the same texture keeps the first ID array.